The building menu adapters still type their dialog adapters as the concrete classes InstantDialogAdapter, BuildingUpgradeDialogAdapter and BuildingInfoDialogAdapter, even though the dialog adapter hierarchy now has base types above those. The spell menu, like the unit, gunship, market stall and observatory menus, has to hold each boost, cancel, upgrade and info adapter through its base type. Then it no longer depends on the concrete intermediate classes, and building-specific adapters that do not derive from them can still be shown.

In SpellMenuAdapter's button handling, the instant button creates a SpellBoostDialogAdapter, and the cancel button, while the academy is in BuildingState.UpgradingSpell, creates a SpellCancelDialogAdapter. Both are stored in locals typed InstantDialogAdapter. The upgrade button creates an AcademyUpgradeDialogAdapter held as BuildingUpgradeDialogAdapter, and the info button creates an AcademyInfoDialogAdapter held as BuildingInfoDialogAdapter. Each one is then passed to InstantDialog.static_Show, BuildingUpgradeDialog.static_Show or BuildingInfo.static_Show.

The locals tie this menu to those particular intermediate classes. If the academy adapters are reparented under BaseInstantDialogAdapter, BaseUpgradeDialogAdapter and BaseInfoDialogAdapter rather than the older classes, these declarations stop compiling. I retype each local to the matching base type. The local only needs to be something the show method accepts, so I leave the construction untouched. I could use var, but that would tie the local to the concrete subclass and hide what the dialog actually consumes. Declaring the base type keeps that requirement visible and matches how the other menu adapters are being updated.

For this to work, the three static_Show methods probably need to take the base types, and each concrete adapter needs to derive from the right base. I still need to check both. The other menu adapters get the same edit, and I should search for any remaining uses of the old type names. Behaviour does not change: the diamond check, the spell type taken from QueueManager.spellType and the UpgradingSpell state check all stay as they are. A test should show that each button in the spell menu still opens the same dialog with the correct adapter, and that cancel opens nothing unless the academy is upgrading a spell.